When a role node sits at a negative coordinate that is an exact multiple of the room size, it gets assigned to the wrong room. For example, with size 10, x -10 lands in room -2 instead of -1. Negative positions should map to rooms with correct floor division on both axes.

For negative coordinates, the code computes targetRoomX as -(-roleNodePos.x / newSize + 1), and does the same for y. Integer division truncates toward zero, and the unconditional +1 assumes there is always a remainder. So x -3 with size 10 goes to room -1 as intended. But x -10 gives -(1+1) = -2, and the comment admits this. Every exact negative multiple is pushed one room too far, and this happens on both axes.

The usual fix is to subtract one from the magnitude before dividing: -((-p - 1) / newSize + 1). This keeps everything in integer arithmetic and leaves the positive branch untouched. With size 10, -1 through -10 all give room -1, and -11 gives -2. I'll apply it to both x and y and update the comment. A test should pin down -1, -10, -11 and -20 on each axis, plus 0, which still goes through the non-negative branch.